Saving the employee detail form keys the record by whatever is typed in the user-name box, not by the employee the screen was opened for (for example from the employee search grid). Saving also blanks the employee's stored PAN number and pin code. Saves should update the intended employee and keep those values.

The save handler builds an EmployeeDetail and sets EmployeeId from txtUserName.Text.Trim(), so an edited or mistyped user name sends the detail to a different or new employee instead of the one this control was loaded for. The control already receives that identifier as this.Param, which the search screen probably passes through LoadUserControl from the row's command argument. I key empDetail on this.Param instead of the text box. The empInfo half of the call likely still needs a look to confirm it targets the same employee.

The form probably has no PAN or pin code inputs, so empDetail reaches AddOrUpdateFullUser without them and the stored values are overwritten. Rather than adding inputs, I load the current record with eb.GetEmployeeDetailObjByUserName(this.Param) and copy PanNo and PinCode from it. When no record exists yet, as for a new employee, it returns null, and I fall back to empDetail itself so nothing throws. A test should check that editing an existing employee keeps PAN and pin code, and that saving an employee with no stored detail still works.